In the generated data-access `GetAll` and `GetByPrimaryKey` methods, the flag that records whether the connection is already open is named `wasClosed`. Elsewhere it is named `includeTransaction`. Both names say the opposite of, or something other than, what the flag holds. Readers misread the open/close logic. The flag should have one accurate name everywhere, and behaviour must not change.

Each accessor method compares `_context.Connection.State` with `ConnectionState.Open` and stores the result. If the flag is false, it opens the connection, and in the `finally` block it closes the connection only under that same false condition. The logic is correct: a caller's open connection, which may carry a transaction, is left alone. The trouble is the name. `wasClosed` holds true when the connection is open, so `!wasClosed` reads as "was open" while it really means "was closed." `includeTransaction` describes one possible consequence, not the state itself.

I rename the flag to `wasOpen` in every accessor and invert nothing, because the expression and both guards are already right. The change touches the generated partial `Context` classes and the hand-written AccessObjects accessors. Other files probably use the same pattern and still need a look so the naming stays uniform. A test should check that a connection the caller opened stays open after `GetAll` or `GetByPrimaryKey`. It should also check that a connection that was closed beforehand is closed again afterwards, including when the query throws.